In RunInfo, the local that holds whether the current run is a share run is named `flag`. When reading the panel setup, that name gives no hint of what the value means. It should be renamed to say what it holds, with no change in behaviour.

In the setup code of RunInfo, a boolean is computed as saveManager.GetRunType() == RunType.Share and stored in a local called `flag`. The next statement uses it to toggle the shareIcon GameObject through the OrNull guard. Anyone reading this has to look back at the assignment to learn what `flag` means. I'm renaming it to `isShareRun`, which says exactly what the comparison checks.

I could inline the comparison into SetActive and drop the local. Keeping a named local reads better in a block that is already dense with OrNull chains, and it leaves the value easy to reuse or inspect if more share-only elements come along. This is a pure rename. The comparison, the null-conditional on shareIcon, and the calls around it stay as they are. The variable is used in only the one SetActive call, so nothing else needs updating. The existing behaviour is enough for a test: the share icon is active only for share runs, and a missing shareIcon still initializes without error.